The LinkDot tests set up a puzzle level with a private helper that sets the current puzzle, chapter and level, then loads the LinkDot scene and checks that it is active. A new set of game-scene tests also needs to open LinkDot levels: hint buying, win experience, level-up and reward coins. Right now that setup is locked inside the LinkDot test class, so the new tests would have to copy it. Opening a LinkDot level should be one shared fixture step, so that every test class in the game collection sets up a level the same way.

Today LinkDotTests has a private static OpenLevel(chapter, level). It sets PuzzleManager.currentPuzzle to PuzzleType.LinkDot and sets currentChapter and currentLevel. Then it calls GoToScene(SceneType.LinkDot) and asserts that Engine.ActiveScene equals "LinkDot". The class already pulls GoToScene, Do, Find and friends from GameFixture. The new GameSceneTests class also imports GameFixture statically and needs exactly this setup in its Win helper and its hint tests. A second private copy would drift the first time the scene setup changes, for example if puzzle state has to be reset before loading.

So I'm moving the body into GameFixture as a public static OpenLinkDotLevel(chapter, level), next to GoToScene and Do. Inside the fixture I qualify SceneType as ElbeLor.GameEngine.Common.SceneType. That way the fixture file doesn't need a new using for one reference, and if any other SceneType name is in scope there, the reference stays unambiguous. I could instead put a shared base class under the test classes, but the tests already use the static-import fixture style, so one more static helper fits best. The name carries "LinkDot" because it hard-codes the puzzle type and the expected scene name. A bare OpenLevel on the fixture would wrongly suggest it works for any puzzle.

In LinkDotTests, I delete the private method and change each call to OpenLinkDotLevel with the same arguments: (2, 0), (0, 0), (1, 3), (1, 4), (1, 5), and the loop over chapter 1 levels 0 to 11. Behaviour stays the same, including the scene assertion. This works because the fixture is imported statically, so the unqualified call resolves. The test that writes the chapter 2 progress before opening still does so, because the order inside the test doesn't change.

There's nothing new to pin down in LinkDotTests. The existing tests should simply pass unchanged, which shows the move kept their behaviour. The real coverage comes from GameSceneTests, which uses the shared helper for chapter-1 levels and checks coin deduction for hints, the store dialog when coins run short, experience and progress on first and repeat wins, and the delayed coin reward on the tenth level.